The Gatan BioQuantum acquisition helper still depends on the old TemApp.Core.Utilities namespaces. It uses them in its usings and in fully qualified IDisposable<T> delegate parameters. It also reads result objects through the old Succeeded and Message members. The utilities have moved into the shared Core.Shared.Utilities library, where results report IsSuccess and Error. Until this file follows, it will not build against the shared library. The wanted outcome is that the Gatan acquisition code compiles and behaves the same against Core.Shared.Utilities. Image-set creation failures must still be logged with their reason.

Today this Gatan helper imports TemApp.Core.Utilities and TemApp.Core.Utilities.Tasks. Its three acquisition entry points are AcquireImage, AcquireImageAsync and AcquireImageSync. Each takes two factory delegates, createCameraAcquisitionMode and prepareCameraContext. Their return types are spelled fully qualified as TemApp.Core.Utilities.Interfaces.IDisposable<...>, probably to avoid a clash with System.IDisposable. After acquisition, the code tries BioQuantumRawImageSet.Create when CanCreateBioQuantumRawImageSet allows it. It checks imageSetCreationResult.Succeeded. On failure it logs a Developer1 warning that includes imageSetCreationResult.Message.

The need comes from the move of the utilities library. Its types now live under Core.Shared.Utilities. The result type there exposes IsSuccess and Error instead of Succeeded and Message. The neighbouring files follow the same pattern, checking connectResult.IsSuccess, reading .Error, and calling Result.Fail instead of Result.Failed. So this file is one of many that must be brought in line. It stops compiling as soon as the old namespace is gone.

I will swap the two usings to Core.Shared.Utilities and Core.Shared.Utilities.Tasks. I will also rewrite the fully qualified IDisposable<T> in all six delegate parameter types to Core.Shared.Utilities.Interfaces.IDisposable<...>. One alternative is a using alias for IDisposable. Another is importing Core.Shared.Utilities.Interfaces, as another file does. Keeping the full qualification matches the existing style here and avoids ambiguity with System.IDisposable, so I prefer the minimal rename. The interface layer file imports Core.Shared.Utilities.Interfaces and uses IDisposable<ICameraPreviewContext>, which suggests the generic type lives in that namespace. Other files split out Interfaces.Dispose for IDisposeStack, so I should confirm IDisposable<T> did not move into a sub-namespace as well. The Tasks namespace also needs a check that whatever this file uses from it still exists there.

Since the file sits in the TemApp.OneOmp.Generic.Gatan namespace, an unqualified "Core" could in principle resolve to a TemApp.Core namespace rather than the global Core. TemApp.Core is still imported here, so I should check whether the compiler binds Core.Shared to the root namespace. If it does not, I need a global:: prefix. Other changed files already write Core.Shared.Utilities... in the same way, which suggests it resolves fine, but I want the build to confirm it.

The behavioural parts are the two result member renames. They need to keep the branch logic identical. A successful creation still goes into the existing result handling guarded by result != null. A failure still logs "Can not create BioQuantumRawImageSet: ..." with the reason text, now taken from Error. I should check that Error is a string, or formats sensibly in interpolation. If it is an error object, the log could print a type name instead of the message.

For testing, the main guarantee is compilation against the shared library. A focused test should drive AcquireImageSync with stub factories returning the new IDisposable<T>. It should check that a failed BioQuantumRawImageSet.Create produces the warning containing the failure reason. It should also check that a successful creation still takes the success path and leaves the acquired result intact. The async path should be exercised too, so that both delegate signatures are covered.